When saving an accounting bill, the save routines return a main ID even when the save fails. The caller then cannot tell that nothing was written, and it goes on using an ID for a record that does not exist. A failed save should hand back the failure value so callers can detect it and react.

Two methods have the same shape. In each branch, a save call sets new_Mid, or Lo_Main_Mid in the second method. If the save succeeds (greater than 0L in one branch, not equal to -1L in the other), the dataset has AcceptChanges called on it. After that, the return variable is overwritten anyway, either with Lo_NewMid or with the Accbill_MID parsed from ds.Tables[0].Rows[0]. That overwrite runs outside the success check, so a failure code from the save is replaced by a real-looking ID, or by whatever sits in the first row of the unsaved dataset. The caller can never see the failure.

I'll move each overwrite inside its success block, next to AcceptChanges. Then a failure keeps the value the save returned, and only a successful save swaps in the real main ID. Keeping the Rows[0] parse inside the success path also avoids reading the row when the save has failed. Callers that probably treat any nonzero value as success should be checked. Tests should pin down two things: a failed save returns the save's failure value unchanged in all four places, and a successful save still returns Lo_NewMid or the parsed Accbill_MID.